The offline behaviour of the paywall session timer has no test coverage. When a player has played part of a session but has not reached the session time yet, and then stays away for the configured session reset time, the session timer should be cleared. This should be pinned by a test so that the rule cannot regress unnoticed.

The existing offline test in PaywallTravelTests starts from a paywall in penalty. It calls OfflineTick(400) and checks that PenaltyTimer ends at 100 and that OfflineStatistic.MilesPassed stays 0. Nothing covers a paywall whose session timer is still running and below the session range. The header comment lists the paywall settings without the session reset value of 3600 s, so I add it there first. That way the new assertion can be read against the documented configuration.

Only the test file changes here. The reset logic itself probably already exists in the paywall or offline tick code, but I still need to check that before I rely on it. The test should stay self-contained, so I build a separate game from JSON that sets only the session timer to 500, through the test class constructor and its gaming field. I don't reuse the penalty game, because that would mix two states. At 500 s the session is still below the 900 s lower bound. I tick offline for exactly 3600 s, so the test also fixes that an absence equal to the reset time is enough. Then I assert that SessionTimer on CurrentPaywall is 0.